When a newer scan arrives while a watcher's silhouette snapshot is still in its bake cooldown, the snapshot is never rebaked for that scan, so the silhouette stays stuck on stale geometry. A newer scan should be baked once the bake timer allows it.

In `PlayerSilhouetteRenderer`, a finite `scanTime` rebakes the snapshot only when `scanNewer` is true, that is, when `scanTime > cached.ScanTime`. The bake itself is also gated by `now >= cached.NextBake` (unless the scale changed), by the `_bakes` budget and by the `_bakeVertices` budget. The trouble is that `cached.ScanTime` and `cached.ScanMatrix` are stored whenever `scanNewer` is true, whether or not a bake actually ran. If the timer or budget blocks the bake, the scan still counts as consumed. On later frames it is no longer newer, so that scan never gets baked.

My fix is to note whether this draw actually baked, and to record the scan only if a bake happened or the mesh is not skinned. Non-skinned meshes get an infinite `NextBake` after their first bake, so they would otherwise wait forever. For skinned meshes, the scan stays pending and is retried on each later frame until a bake succeeds. This also keeps the stored scan matrix matched to the snapshot that is drawn. The test bakes a skinned mesh with scans at 0, .1 (blocked by the timer), and .1 again at 0.3. It checks that the single draw shows the updated vertices.